The monster atlas menu buttons can show stale state when they are refreshed again. After a button has once been greyed out or been given a level requirement, refreshing it, for example after the player levels up or for a different map, can leave it grey or locked. Each refresh should show the button's state from scratch, with its original label look when unlocked.

The refresh routine walks `InfoMgr<MonsterGuideInfo>.Instance.InfoDic` and sets `_needRoleLv` from the first entry whose map ID matches. It never clears the field first, so when nothing matches, whatever an earlier refresh stored stays in place. The existing comment even admits the requirement stays 0 only "on first use". The same applies to `MenuNameLab`. The rest of the method probably changes its color and effect style to grey out a locked entry, but nothing ever puts them back. So a button that was greyed once stays grey even after it should be bright. The root cause is that the routine only ever moves state toward "locked" and never away from it.

I reset everything at the top of each refresh. That means `_needRoleLv` goes back to 0 and the label's color and `effectStyle` go back to what they were. For the original values, I capture the label's color and effect once in the init method, right after `MenuNameLab` is looked up. The `_init` guard means that capture happens only once, before any greying, so later init calls cannot record a grey color as the baseline. Hard-coding a default color would be simpler, but it would ignore whatever the prefab configures.

One edge case needs a look: refresh must not run before init, or the cached values would be defaults. I also update the comment to say that no match now means a requirement of 0 on every refresh. A test should refresh a button into the locked state, then refresh it under conditions that unlock it or have no match. It should check that `_needRoleLv` is 0 and that the label color and effect match the prefab values.